The scroll shadow control shows the wrong visual state when it first appears. If its ScrollOffset is already past OffsetThreshold before the template loads, the shadow stays hidden until the offset changes again. It should show the correct state as soon as it renders.

Today UpdateVisualState picks the Visible state when ScrollOffset is strictly greater than OffsetThreshold, and Hidden otherwise. It then calls VisualStateManager.GoToState. It runs only from property-change callbacks. If those properties are set before the template is applied, GoToState finds no states and does nothing. The existing comment admits the first real state only lands on a later offset change. So a control created already scrolled, or bound to a non-default offset, shows the wrong shadow until the user scrolls.

The fix that fits is to override OnApplyTemplate, call the base, then call UpdateVisualState. That replays the current state once the states exist. I would rather do this than defer or queue calls from the property callbacks, because OnApplyTemplate is exactly the point where states become available. I also update the comment. The other ScrollShadow file gets the same override, so the two stay consistent. A test should set ScrollOffset above OffsetThreshold before applying the template and assert the Visible state right after it. It should also check that an offset equal to the threshold stays Hidden.